When a drop onto the layout TOC fails, the user sees nothing. Any exception during the drop is silently swallowed. It leaves no feedback and no clue why the item didn't land. A failed drop should tell the user what went wrong.

OnDrop is an async void override, so an exception escaping it would go to the dispatcher. That is why the body is wrapped in a try with a bare catch (Exception) {}. The empty catch stops the crash, but it also hides every failure, including those from the awaited handlers such as OnDropProfileFrameObstacleAsync. The doc comment admits this: a failed drop leaves no message. I want to keep catching everything, because rethrowing from async void would still escape to the dispatcher. I will capture the exception and show ex.Message through the framework's MessageBox.Show instead.

The exception should not be passed on to the caller, since that is not possible from async void. The summary comment also has to change to say that errors are now reported. A check should confirm that a handler throwing during a drop produces a dialog showing that exception's message and does not crash. A successful drop that returns early should still show nothing.